Registering a personal PC, returning a USB memory, halting or resuming all USB memories, and deleting a USB memory each stop on a Yes/No confirmation dialog. These should proceed directly when the user triggers them, without the extra prompt.

Right now the PC registration path in Form1 asks "このPC（…）の使用を許可しますか？" after the capacity check against m_nMAXPC, and returns False unless the answer is Yes. ReturnUSB asks "USBメモリを返却しますか？…" once the drive and m_SelectUSBID are known, before setting the wait cursor and calling ClearPCInfo. In Form2, the halt/resume-all handler and the delete handler each build a message and exit unless wbMessageBox returns Yes. I'll drop these four confirmation calls and let each action run. The capacity warning in the PC path stays, since that one reports a limit rather than asking for consent. The delete handler still writes DB_Log(9, strID) before the DELETE, because the log row copies the memory.

The tests that queue AnswerMsg(DialogResult.Yes) before ButtonLet, ButtonReturn, the halt/resume menu items and delete need those calls taken out. Otherwise a leftover queued answer could be consumed by a later message box. The Form2 case that answers No and asserts row E survives no longer makes sense and goes. The tests should pin down that each action completes with no dialog: the user name is cleared on return, row E is gone, and the log modes are still "6 7 9" and "6 7 6 7".